When the patcher adds its new section to an executable whose last section is bigger in memory than on disk, as happens with uninitialised data, the new section is given an RVA that overlaps the tail of that section. The new section should be placed after the last section's full in-memory extent, so the patched game loads correctly.

Right now newSectionRamLoc is lastSectionRamLoc plus lastSectionFileSize, the raw size read at header offset 0x10, rounded up to codeAlign. The raw size only covers what is stored on disk. A section with uninitialised data has a VirtualSize, at offset 0x08, larger than its raw size, so the loader maps more memory than that. Our section then lands inside the previous section's memory. I read the virtual size and use the larger of it and the raw size as the in-memory extent. Taking the maximum guards against headers where VirtualSize is zero or smaller than the raw data. The file-side placement should keep using the raw size and dataAlign, because disk layout is unaffected. SizeOfImage is probably computed from the new section's RVA, which still needs a look.

For the test, I'll clone the game executable, set the last section's virtual size to 0x3000, and run the patcher on it. The added section's RVA should then equal the last section's RVA plus 0x3000. That means 0x3000 has to be a multiple of the section alignment, or the expected value would need padding.